The interop helpers in the plugin bridge use opaque names: the string and memory helper class is called Module1, and its count-based string conversion is called ci. Related local variables and methods are similarly meaningless. This makes the marshalling and cleanup code hard to read and review. The names should describe what the helpers do, and behaviour should stay exactly as it is.

In the msclr.interop code, the cleanup loop casts each item in _clean_up_list to System.IDisposable into a variable named thiss, then casts it again before calling Dispose. The string conversion calls PWSPlugin2Net.Module1.ci with the pointer and a byte count. The dispose paths free _ptr through Module1.FreeMemory, and the comment there names Module1. I want to rename the class to NativeInterop and ci to ToManagedString, which becomes an overload next to the existing pointer-only ToManagedString. I also want to rename thiss to disposable and drop the redundant second cast. Both calls to FreeMemory and the comment must follow the new class name. The helpers should not switch to Marshal, because this memory is released through that class. That is why the comment stays.

Every other caller has to move with the class, including PluginInterface.SetPluginAssembly. In the same pass, eo and ep become DestroyPluginInstance and DestroyTimers. The finalizer branch still calls only the timer path. Nothing should change at runtime. A build, plus a test that round-trips an ANSI buffer through the count-based conversion and checks that dispose frees the memory, covers it.